In the method that zooms the view to fit a rectangle, a local variable has the same name as the view's `zoomScale` field. The local holds a shrink factor, but the field holds the resulting scale, so the code and its comments read ambiguously and are easy to misedit. The wanted outcome is for the two to be clearly distinct, with zoom behaviour exactly unchanged.

The method computes a local `zoomScale` as the larger of rect width over client width and rect height over client height. It clamps that local so `Zoom.Scale` divided by it does not exceed `MaxZoom`, and uses it to move `origin` so the rectangle ends up centred. It then assigns `this.zoomScale = Zoom.Scale / zoomScale`. That line only works because of the `this.` qualifier, and it reads like a scale divided by itself. The comment that says the assignment of zoomScale reads the old scale through `Zoom.Scale` also cannot tell the local from the field. The local is not a scale at all. It is the factor the existing comment already calls the "shrink factor".

I will rename the local to `shrink` rather than rename the field. The field is probably used elsewhere in the class, while the local lives only in this method. The new name matches the existing comment. Once renamed, the remaining comment mention of zoomScale refers only to the field. The arithmetic, the `MaxZoom` clamp and the `gapHeight` adjustments stay the same. A test should confirm the results are identical. For example, a 200x100 rect in an 800x600 client should give a factor of 0.25 and four times the scale, and a tiny rect should still cap the new scale at `MaxZoom`.